Checking whether a storage file is valid throws when the file exists but holds malformed JSON. For example, a truncated line-pattern file crashes validation. A corrupt file should be reported as not valid, so callers can fall back, for instance by resetting storage, instead of failing.

Today IsValidFile calls ValidateFile, which uses IsValidFileType. That method deserializes the whole file and compares FileValidation against _validationText. When the file exists but its contents are broken, as with an unterminated "{\"Elements\":[", Deserialize throws a JsonException. The exception goes straight up through the validity check, and the doc comment even admits it. A validity predicate that throws on the very case it should detect is backwards. Callers like LinePatternManager's Validate probably cannot recover without wrapping it themselves.

I'll catch JsonException inside IsValidFileType and return false. I'm catching only that type, not Exception broadly, so real I/O problems still surface. I'll also rewrite the doc comment to say malformed JSON means not valid. The test should write a truncated file, assert that a freshly initialized manager's Validate() returns false, and then confirm ResetLinePatternStorageAsync still restores the default "Solid" pattern.